The ReportBuilder sources pull in many namespaces they never use, among them Operation, Scheduling, Workforce, BusinessObject, Management and various Forecasting shared assemblies. These imports make the project look coupled to far more of the system than it really is. The wanted outcome is for each file to import only what it actually uses, with the project building unchanged.

This file in jaltaRen.Forecasting.ReportBuilder imports reporting custom controls and the Lookup Operation, Scheduling and Workforce namespaces. It also imports the BusinessObject Common, Operation, Workforce and Scheduling namespaces and the Management Operation, Workforce and Scheduling namespaces. The file probably uses nothing from these. What it really needs is Interop.ExcelStrong, jaltaRen.Framework.Common and jaltaRen.Lookup.Translation, so those stay and the rest go. I could simply suppress the warnings instead, but that hides the coupling rather than removing it, and it blocks later dropping project references.

The risk is a type or extension method that resolves only through one of the dropped namespaces. The compiler will catch that, so a clean build is the real test. Sibling files get the same cleanup. One of them names OutputExcelForm by full path under jaltaRen.EnterpriseServices.Types, and that path needs to become jaltaRen.Configuration.EnterpriseServices.Types, which is where that file already imports from. Before dropping any project references, I still need to check whether other code uses them.